The demo game manager and the scripts around it reach every manager through the long generic form, for example SingletonBehaviour<PlayFabManager>.Instance, although each manager class can expose its own Instance. The demo also uses unclear names: lambda parameters called m_lambda, a local function called tempCheck, and variables int1, int2 and int3 printed as "a", "b" and "c". This clutter makes the demo, which people copy from, harder to read and to follow. The code should read plainly and behave exactly as it does today.

Right now the demo's Awake fills its five cached fields (_playFabManager, _purchaseManager, _facebookManager, _dataManager, _syncManager) by naming the generic base each time, SingletonBehaviour<T>.Instance. The same form appears in FetchProfilePicture, FetchMoreGames, ShowAd, FetchGifts and GetPlayFabId. The callbacks passed to FetchFriendsList, FetchNews, FetchTime and the others take a first parameter named m_lambda that is never used. The icon callback in FetchMoreGames is a local function called tempCheck with a parameter m_lambda2. The EncryptedInt check in Awake declares int1, int2 and int3, but its messages talk about a, b and c, so a reader has to map one set of names onto the other.

None of this is a bug. It only makes the code harder to read. These managers are probably declared as SingletonBehaviour<Self>, the way AccountManager is, and in that case the static Instance on the generic base can be reached through the derived type. PlayFabManager.Instance then resolves to the same static as SingletonBehaviour<PlayFabManager>.Instance and returns the same object. I still need to confirm that each class I touch here (PlayFabManager, PurchaseManager, FacebookManager, DataManager, PlayFabSyncManager, PlayFabMoreGamesManager, PlayFabAdManager, PlayFabGiftManager) really derives from SingletonBehaviour of itself. If one instead inherits from some other base, or declares its own Instance, the short form would mean something different.

I could have added a static wrapper property to each manager, or changed the cached fields to be lazy. Both would change more than readability needs. The short type-qualified access needs no new members, so I am making only that change. I also keep the cached fields in Awake so that the timing of first access is the same as before. For names, I am using manager for every callback parameter I rename, because it says what the argument is. The local function becomes SetIcon, which describes its job: it puts the fetched texture into a slot based on the captured slot index. The EncryptedInt variables become a, b and c so they match the printed text, which stays as it is.

There are edge cases to check. In FetchMoreGames the outer lambda's parameter becomes manager, and SetIcon's own parameter is also manager, inside that lambda. A local function parameter shadowing an enclosing name is only allowed from C# 8 onward, so I need to confirm the project's language version accepts it, or the file will not compile. Renaming p to manager in FetchProfileName does not clash with anything in that lambda. The closure over slot inside SetIcon is not affected by the rename.

The same cleanup is being applied across the other scripts: ShopDataManager, ShopManager, FacebookLoginModal, GameMenu and AccountManager. Where SingletonBehaviour is no longer named in a file, its using Lanretor.Util import can be dropped. For this file, I need to check whether anything else still depends on that namespace before removing its import. Event subscription and unsubscription pairs, such as the ones in GameMenu, must still refer to the same Instance on both sides. They do, because the object they point to is unchanged.

Behaviour should not change, so the check is mainly a compile and run check. The demo scene should start with the same log lines from the EncryptedInt comparisons: "a is not equal to b", "a is equal to c", "b is not equal to c". The profile, friends, news, time, more-games icon, ad and gift buttons should produce the same output. GetPlayFabId should return the same id as before. A small editor test could also assert that PlayFabManager.Instance and SingletonBehaviour<PlayFabManager>.Instance are the same reference, which covers the assumption everything else depends on.